The "tasdikname kaybeden belgesi" report page crashes if the user leaves the document date (belge tarihi) picker empty when generating the report. An unhandled error is thrown instead of a report. The report should still be produced when no date is chosen, with the date simply left blank. That way a missing optional date does not block printing.

When the report parameters are built, the "Tarih" parameter is taken from belgeTarihiBDateTimePicker.SelectedDate.Value.ToShortDateString(). SelectedDate is nullable. If the user never picks a date, reading .Value throws an InvalidOperationException, and the whole report request fails before the viewer gets any parameters. The other parameters come from DALGlobalVariables, CurrentUser, the text boxes or OgrenciSeviyeID, so the date picker is probably the only one that can be null at this point.

The smallest fix is to check HasValue inline. If a date is set, it is formatted as before with ToShortDateString; if not, an empty string is passed. I could add a required-field validator instead, but blocking generation over a missing date seems stricter than needed. An empty value still has to be accepted by the report definition for "Tarih", and that needs a look; if the parameter there does not allow blank values, the viewer may reject it. The format for a real date stays culture-dependent, just as it is now. A test should generate the report with the picker cleared and confirm no exception occurs and "Tarih" is empty. It should also confirm that a selected date still comes through as its short date string.